At the start of a game the board accepts a Black piece as the first selection, even though the form's label and turn timer say Red moves first. The opening turn should belong to Red so play matches the displayed turn. The form should also compile cleanly.

In ChessForm, _type holds the side that selected or moved last, not the side to move. It starts at ChessType.Red, so the first selection it accepts is a piece whose type is not Red, which means Black. That contradicts label1 and timer1, which show Red to move. I could invert the turn check in the click handling, but _type's meaning is documented and probably relied on elsewhere. Starting it at ChessType.Black keeps that meaning and makes Red's selection the first accepted, so I only change the initial value and rewrite its summary comment to match.

The piece classes refer to Enums.ChessType, so Enums is probably a type and not a namespace. A plain using directive cannot name a type, so I make it a using static import, which keeps bare ChessType references in the form working. A form test should check that a first click on a Black piece selects nothing, that a first click on a Red piece selects it, and that turns alternate after Red moves.